In the hurt trigger, the local variables that hold where blood spawns have misspelled, meaningless names: `blooed` in the player branch and `blooed1` in the enemy/friendly branch. Readers have to work out what they mean, and the trailing "1" suggests the two values differ when they do not. The names should say what the value is, a spawn position. Nothing about gameplay should change: damage, camera shake, blood placement and the cooldown reset all stay as they are.

Each of the two collision branches in hurtTrigger computes the same thing: the midpoint between the victim and either this trigger's parent or, when there is no parent, the trigger itself. It then instantiates `blood` there with a zero rotation, provided `blood` is set. The player/invisible branch stores that midpoint in `blooed`, and the enemy/friendly branch stores it in `blooed1`. The misspelling hides the purpose, and the suffix only existed to tell the two apart. That is unnecessary, because each variable lives inside its own if-block.

I'm giving both the same descriptive name, `bloodPosition`. Because each declaration is scoped to its own block, reusing the name in both branches compiles without conflict. It also makes the parallel structure obvious. I also thought about pulling the midpoint calculation into a shared helper, since the parent/no-parent logic is duplicated. I'm holding off on that for now so that this stays a pure rename and the behaviour is plainly untouched. The helper can be a separate change.

The variables are locals, so nothing outside this method can refer to them, and no other file needs editing. The conditions stay exactly as they are, including the mixed `&&`/`||` tag checks, and so do the broadcast messages ("OnDamage", "startShaking", "gotHit") and the resets of `canHurt` and `counter`. A test only needs to confirm what already holds: with and without a parent, blood spawns at the expected midpoint for a Player hit and for an Enemy hit.